The generic record forms in the Clients module show every column as a plain text box. A yes/no column, such as the "interne" flag on card types, cannot be set properly. Amounts are handled in the invariant culture, so a French user who types "7,5" for the automatic discount voucher amount does not get 7.5 stored. Yes/no fields should be check boxes, and amounts should be typed and shown in the program's culture. The UI tests should prove that both values end up correctly in the database.

Today the test helper Fiche treats every pair of arguments as a TextBox name and a value. The card-type test already passes "interne", "true", but nothing checks that the flag reaches the typecarte row. The voucher test uses "10", and that integer reads the same in any culture, so it would pass even if decimal parsing were wrong. FicheTable is changing to build a CheckBox when a definition's default parses as a bool. It also tracks numeric defaults as amounts that are entered in LoadPack.CurrentCulture, and Lire now formats values in that culture instead of the invariant one. The tests have to drive and pin down both behaviours.

In Fiche, I can use bool.TryParse on the value to decide whether to set Checked on a CheckBox or Text on a TextBox. That matches how the form itself picks the control, so callers stay simple, with no separate helper and no control-type parameter. The catch is that a text field whose intended value is literally "true" or "false" would be treated as a check box. No current caller does that, and I'll note the rule in the summary comment.

For the card type, I assert a row exists with that libelle AND interne. For the voucher, I enter "7,5" and assert montant = 7.5 in SQL. This assumes the test runs under a culture with a comma decimal separator, as the French UI suggests. It pins down that the comma input is parsed in the program culture and stored as a true decimal. The old integer value could not detect truncation or a culture mix-up.